The particle-system part of the game direction effects misbehaves in several ways. The playback speed is the system's own duration times the ratio, so the same ratio plays different effects at different speeds. Playing a looping effect again without stopping it pushes the effect's position by the offset a second time. Stopping an effect that never played moves it to a stale stored position. A paused effect cannot be continued: the handler's resume should carry particle effects on from where they were paused. Effects should keep their timing and placement whatever the call order.

Today the play method sets playbackSpeed to targetParticleSystem.duration times durationRatio and applies it to the root and every child system. A two-second system with ratio 1.5 runs at speed 3, so the ratio means nothing without knowing the asset. On every play that gets past the non-loop guard, it also saves localPosition into originPosition and adds offset. With loop set, a second play without Stop saves the already-shifted position and shifts again, and Stop only takes it back one step. Stop always writes originPosition back. If nothing was played, that field still holds its Vector3.zero default, and the object jumps to the local origin. Pause calls Pause on a running system, but nothing in this class starts it again.

I will set the speed straight from durationRatio. I will do the save-and-shift only when wasPlayed_ is false, so replays keep the one offset already applied. Stop will restore the position only if wasPlayed_ is set. I considered recomputing the origin by subtracting offset at Stop. A saved origin plus a played flag is clearer, and it survives offset being changed between calls.

For pausing I will keep a paused_ flag, set only when Pause actually paused a playing system. A new Resume calls Play and clears the flag; Stop clears it as well. Play on a paused ParticleSystem continues it rather than restarting it. The handler's Resume will call this, alongside the animation and audio wrappers, after shifting its start time by the paused interval. Tests should pin several things. The speed equals durationRatio for systems of different durations. Repeated looping plays leave the position offset exactly once. Stop before any play leaves the position alone. Pause, resume and stop restore a clean state.